When a device is updated to Android 6 (API level 23) or later, the app discards its existing key pair and creates a new one. Whatever was saved and encrypted with the old pair can then no longer be read. The existing pair should be kept and reused whenever saved data depends on it.

Right now `InitializeCertificateSinceApi23` returns early only when two things hold: `HasApiLevel23Certificate()` reports the preferences flag, and `GetPrivateKey()` finds the keystore entry. A pair created before the OS update probably never had that flag set, so that check fails. A new pair is then generated under the same alias, and the value stored under `SettingsKey` in `_secretPreferences` becomes unusable.

Setting the flag on the older code path would not help installs that have already updated. So I also treat the presence of a saved `SettingsKey` value as proof that the pair is in use. The keystore entry must still exist. If the saved value exists but the key is gone, the code still regenerates. I need to check how a failed decrypt is handled in that case.

Tests should cover three cases:
- Flag unset, saved value and key present: no regeneration.
- Flag unset, no saved value: a new pair is generated.
- Key missing: a new pair is generated regardless of the flag or saved value.